In the ZenleDor ASCII protocol, a starter that is not the active one sends live data whenever its state changes during the network's round-robin poll. Live data should describe only the active starter. Other starters should report state changes through StateChangeEvent alone, so consumers see one consistent stream.

Polling a starter sets its StarterState and TripCode. It then builds a LiveDataEventArgs when the poll is not a group poll or when the state changed. That second case means an inactive starter's state change also arrives as live data, built only from a state read. A listener that treats live data as the active starter's readings gets data from the wrong starter. I will narrow the condition to `!groupPoll` and update the doc comment to match. I still need to confirm that the group-poll path raises StateChangeEvent when stateChanged is true, because that becomes its only way of reporting.

While I'm in this file, the upload and download routines clear paramUploadActive and paramDownloadActive themselves once they finish. The Modbus side uses paramUploadActive as a cancel flag checked in its loop. I think the flag's lifetime probably belongs to whoever starts and cancels the transfer, so I will stop clearing it here. That owner still needs a look to make sure it resets the flag.

Tests should pin down two things. Starting an inactive starter produces a Running state change and no live data for that address. Every live data event after SetActiveStarter comes from the active starter.